In checkPanelControls, the flag that decides whether a panel is shown is called isAllInvisible, but it is true when at least one child is visible. The doc comment even warns about this. The name should match its meaning so readers are not misled.

Today checkPanelControls walks panel.Controls and asks ToolStripControl for each child's settings entry. On the first child whose Visible is true, it sets isAllInvisible to true and breaks. The panel is then shown if the flag is true and hidden otherwise. The logic is correct, but the name says the opposite of what the flag holds, and the summary needs an extra sentence to explain that. I could invert the flag to fit the name, but that means flipping the assignment, the initial value and the branch, with more room for mistakes. Renaming it to isAnyVisible fixes the meaning without changing any logic, and lets me drop the apologetic sentence from the summary.

This is a rename of a local variable only, so no callers are affected and behaviour stays the same. The existing note says a null panel still reaches panel.Visible and dereferences null. That is a separate problem that deserves its own look, not part of this rename. A test should pin down the current results: a panel with one visible child among hidden ones ends up visible, and a panel whose children are all hidden ends up hidden.